The dealer return receive form still looks up the retailer-supplier channel through the old mCommon.enumChannel enumeration. The other forms now use the shared channel enumeration in Calritro.View.Common. This form should use that same shared source, so the channel ID stays consistent with the rest of the views.

Today frmDealerReturnReceiveNew finds the tax rule for the retailer-supplier channel like this: it selects from cSession.ChannelList's tblChannel with "ChannelID = " plus mCommon.enumChannel.RetailerSupplier. When a row matches, TaxRuleID takes that row's TaxRuleID, or 2 if the value is null. When no row matches, TaxRuleID is left as it was. The newer forms, such as frmSaleBase and frmCustomizableReportTemplateSearch, import Calritro.View.Common. Keeping this one form on mCommon.enumChannel means the channel enum has two sources.

I only swap the enum reference to Calritro.View.Common.EnumChannel.RetailerSupplier. I fully qualify it rather than add an Imports line, which keeps the edit to this one spot and avoids name clashes with mCommon inside this form. The filter expression, the null fallback to 2 and the no-match behaviour all stay unchanged. I still need to confirm that RetailerSupplier has the same numeric value in the new enum. A test should check that the TaxRuleID this form resolves is the same as before.